The truck can load more than the warehouse actually holds, or more than its own capacity. If stock grows while the truck is loading, the load goes past what the truck can carry. If the sell truck is upgraded while a full load waits, it takes more than the stock and the warehouse goes wrong. Loads should never exceed either limit.

In the truck code, both loading callbacks posted through Timer.S.Post2Scale decide the amount when the timer fires, not when the trip starts. The partial-load branch reads GetTruckCount() and takes all of it. If stock grows past maxContainMoney during the wait, the truck carries more than it should. The full-load branch sets currentCoinMoney to maxContainMoney and subtracts that amount. An upgrade during the wait raises maxContainMoney above the real stock, so the truck count goes negative. So both callbacks should use the smaller of the current stock and the capacity. I prefer to clamp inside the callbacks over snapshotting values at scheduling time, because the stock can change during the wait either way.

The tests should pin down both timing races. In the first, stock is added mid-load and the transport text should read "100/100". In the second, the player upgrades through TrunckUpGradePanel while a full load waits on 120 of stock, and the remaining truck count should be "0" rather than negative.